The dashboard page that charts a user's tasks by category (ready to do, read, done, entrusted, other) no longer builds, because it still refers to the task type names the rest of the project has moved away from. The task list pages and form pages now use the new names, such as the "ready to do" type as their default. This page needs to use the same vocabulary, so that the solution compiles again. Each chart slice and its count must still match the task list it links to, and the "ready plus read" totals in the later series must be unchanged.

This page builds several chart series from the login user's tasks. The first loop runs over five items. For each index it asks displayHelper.GetTasksByTasksType for one category, using PendingTasks, ReadTasks, DoneTasks, TransferTasks and OtherTasks in turn. It stores the count, the item name and the category cast to int in a DataItemValue. Only the first two also carry a GetMessage summary. Later blocks build per-period series. For each period they fetch the pending tasks and the read tasks separately and join them with AddRange, so one value counts both.

The other pages already refer to the enum by new names. The task list page defaults to TasksType.MyTaskReadyToDo and hides columns and shows batch buttons when that type is chosen. The form pages start processes with TasksType.MyProcessStart. So the old member names this page uses are probably gone from TasksType, and that is why the page breaks. I still need to look at the enum itself to confirm the full set of new members and their values.

The mapping I intend is PendingTasks to MyTaskReadyToDo, ReadTasks to HaveRead, DoneTasks to MyTaskHaveDone, TransferTasks to MyTaskEntrust, and OtherTasks to MyTaskOther. Each new name describes the same category as the old one, so the meaning of every slice stays the same. The fix is to use these names wherever the page currently names the old ones. That covers both the argument to GetTasksByTasksType and the int stored in DataItemValue.TasksType, and it covers every "ready plus read" pair in the period series.

I could instead add the old names back to the enum as aliases, or write raw integers here. Aliases would leave two names for every category, and readers would have to learn both. Raw numbers would hide what each slice means and would break silently if the enum is ever reordered. Using the real members keeps this page in step with the task list page, which is what the chart links into.

The int stored in DataItemValue.TasksType matters most. It is probably passed on as the TasksType query value, which the task list page parses through GetTasksTypesInt and casts back. The value for the first slice has to equal what that page treats as MyTaskReadyToDo, or clicking the slice would open the wrong list with the wrong buttons. I should also check that GetTasksByTasksType handles each new member the way it handled the old one, especially MyTaskEntrust and MyTaskOther. The pairing in the period series also has to keep both halves, ready-to-do and have-read, or the totals would shrink. The messages stay on the first two categories only, as now.

Beyond this page, any other remaining uses of the old member names will need the same treatment, and the project has to build cleanly afterwards. A test should pin down three things. First, the five chart items carry the int values of MyTaskReadyToDo, HaveRead, MyTaskHaveDone, MyTaskEntrust and MyTaskOther, in that order. Second, each count equals what GetTasksByTasksType returns for that member and the login user. Third, each period value equals the number of ready-to-do tasks plus read tasks in that period. A further check should confirm that opening the task list with the first slice's value shows the ready-to-do view.